The ad provider tests call the ads layer directly, through TJAds.ShowNormal and TJAds.ShowBanner. That shows the routing works, but not that the game itself uses it. A broken Sound button or a broken banner refresh would still pass. I want these tests to start from the game's own triggers: clicking Sound for the normal ad, and letting frames pass for the banner refresh. The expected provider calls should stay as they are. Tests that check start-up calls should also tolerate the banner the game shows on its own, so they keep checking what they were meant to check.

Right now the normal-ad test starts Vivo and TT, marks both inserts ready, and calls TJAds.ShowNormal twice. It expects the first call to go to Vivo. After a Vivo onADExposure callback it expects the second to go to Toutiao. The banner test calls ShowBanner twice and RemoveBanner twice. It expects Vivo show and close, then Toutiao show and close. None of this touches game code, so the tests say nothing about whether the game asks for ads.

For the normal ad I keep the same setup and assertions and replace each direct call with the command "click Sound". That is the in-game action that should request an interstitial. If the button stops reaching the ads layer, the test now fails.

The banner case needs more care. I start fresh with TestHost.Fresh and Program.Start("Game", …) so the game's own start-up banner is in the trace. The game probably shows that banner on its own through the least-shown provider, which is Vivo. I then run "frames 3610" so the periodic refresh fires once. The refresh should close Vivo's banner and show one on Toutiao. A final explicit RemoveBanner closes Toutiao. The expected sequence stays exactly the same, which is the point: the game's refresh has to produce what the direct calls used to. I keep one explicit RemoveBanner because the game has no obvious trigger that only removes a banner. 3610 is meant to be just past the refresh interval, and I should check that interval in the game code rather than assume it.

Starting the real game has a side effect on other tests. The callback-format test asserts the exact list of com.vivo.ads.Main calls during init. Once the game shows its banner at start, a showBanner call probably appears in that list. I filter out showBanner there, because that test is about the constructor, callback and init sequence, not banners.

The GDT test with config and adOpen off asserted that the whole call list was exactly the tj.sdk GDTUnionSDK Init. Game start-up can now add unrelated calls, so I relax it to two checks. The Init call must be present. No call may start with com.gdt.Main, which is probably the GDT provider's Java class. That second check is what the test really guards: ads are closed, so the provider must not be touched.

All of this is test-only. Before relying on it I should confirm that "click Sound" and "frames" are commands the test host already supports. I should also confirm that the game's banner start and refresh go through TJAds, so the expected traces come from real game behaviour.